The game-over screen's script is hard to read. It calls a Boo runtime helper to unbox each finishing time before formatting it, and that ties a plain C# script to a scripting runtime it should not need. It also tests simple integer preferences with `.Equals(1)` wrapped in extra parentheses, and copies an array into two pointless locals before looping over it. I want it to read like ordinary C#, with no Boo dependency. The results table, the level-unlock messages and the unlock rules must behave exactly as they do now.

OnGUI does several things. It builds a GUI scale from the screen size against originalWidth and originalHeight. It draws six names from Timer_Script.tempHash, keyed by the entries of Timer_Script.timePositionArray. It draws six formatted times, passing each entry of that array through Boo.Lang.Runtime.RuntimeServices.UnboxSingle and then Timer_Script.setTimeFormatforDisplay. It handles the restart and main-menu buttons, and shows a "Level N Unlocked" label when both the display tag and the unlock flag are 1. levelUnlockingManagment sets the unlock flags from LevelNumer and PlayerPosition, and OnDestroy clears the display tags. The logic is sound, but the idioms are noisy and one of them needs a runtime assembly the script has no other use for.

The Boo call is the part that matters. I replace each UnboxSingle with a direct (float) cast on the array element. The two are not equivalent in every case. A C# unbox cast from object only succeeds if the boxed value really is a float. UnboxSingle will probably also convert from other numeric boxes. So before making this change I need to check what Timer_Script actually stores in timePositionArray. If it stores doubles or ints, the direct cast throws InvalidCastException inside OnGUI. In that case the right replacement is a conversion such as Convert.ToSingle, not an unbox. The same array also serves as the key into tempHash, so I leave those lookups untouched.

The scale lines have the same kind of catch. I am dropping the (float) cast on Screen.width and Screen.height. That only gives the same result if originalWidth and originalHeight are declared as floats. If either one is an int, the expression becomes integer division. The scale then truncates to a whole number and the whole screen is drawn at the wrong size. I have to confirm the field types first. If they are ints, the cast has to stay.

The rest is behaviour-neutral. PlayerPrefs.GetInt returns int, so `.Equals(1)` and `== 1` agree, and the extra parentheses around the GetInt calls in the `< 4`, `< 3` and `< 2` comparisons change nothing. Looping directly over destroyObjects instead of through the two alias arrays destroys the same objects in the same order. A null destroyObjects would throw in both versions. I keep all button rectangles, label positions, strings and thresholds as they are.

There is a link to the position ranking in the cars controller, where variables are being renamed alongside this work. That code sets PlayerPosition, and levelUnlockingManagment here reads it. Its own comment says a tie with an enemy score fires no branch, so PlayerPosition keeps whatever value it had before. That means the unlock rules here can act on an old position. This cleanup does not change that. It is worth raising as a separate issue, not folding into this one.

A test should render the game-over screen with known times in timePositionArray and confirm the same formatted strings appear, with no cast exception. It should also check the scale at a non-reference resolution to catch integer division. For the prefs, it should set LevelNumer to 1, 2 and 3 with positions on either side of each threshold and confirm exactly the expected unlock flag is set. Finally it should confirm that OnDestroy clears only the display tags whose matching unlock flag is 1.